The environmental (outdoor) preamp record is read with the wrong shape. Its model and serial number are stored as integers, which are 0 when no preamp is fitted. They are not 16-character strings. Reading them needs to give the right values so that preamp information in reports and exports is correct.

Today EnvPreampInfo_t declares modelnum and serialnum as ByValTStr strings of 16 characters each, with CharSet.Ansi. That gives the struct 32 bytes when marshalled. In the stored record these fields are plain numbers, and 0 means there is no environmental preamp. So conversion through ISupportByteArrayConversion reads the wrong size. It turns integer bytes into garbage text and probably throws off any fields or records that follow.

I'll change both fields to int and keep sequential layout with Pack = 1. I'll drop the CharSet, because the struct no longer has strings, and I'll add a doc comment that describes the zero meaning. Callers that format or compare these fields as strings will need a look; they probably have to handle ints and treat 0 as "none". A test should round-trip 8 bytes and check the struct size, the two values, and the zero case.